Sending mail through the MAPI engine leaves the MAPI session open after each message, whether the send works or fails. Over repeated sends, sessions can probably pile up inside the mail client. Each send should close its session once it is done, including when an error is thrown.

SendMessage logs on to MAPI and ends up with a session handle in `session`. It builds recipients and attachments, sends, and wraps any failure in an EmailEngineException carrying strFailedToSendMail. Nothing ends that session afterwards, so every call leaves one behind. The fix needs MAPILogoff, which I declare with DllImport from MAPI32.DLL next to the other MAPI interop, taking the session, a window handle, flags and a reserved value.

I call it from a finally block after the existing catch. That way it runs after a successful send and also after the catch throws the wrapping EmailEngineException, and I don't have to repeat cleanup on each return path. I guard on session != IntPtr.Zero because logon may fail before a handle exists. I pass HwndParent as the UI parameter, to match how the rest of the method seems to use it, and 0 for the flags and the reserved value. The return code of MAPILogoff is ignored on purpose, so a logoff failure can't hide the original send exception. A test should check that logoff happens once per send on both the success path and the failure path, and never when logon fails.